The dispatch-mobile action that changes a package's state validates its settings but does not actually move the package to the new state. When a workflow runs it, the server should record the new state for the configured package, dated now. The driver's cached missions should show that state too. If the server refuses, the action should fail instead of appearing to succeed.

Right now the action has a Validate override that rejects a missing package state code and otherwise defers to the base validation. Nothing does the actual state change. I'm adding a private PackageState(workflowContext) method. It resolves PackageId through WorkflowEngine.ReplaceTagsInternal and parses it with ParsingTools.ParseInt32, and it resolves PackageStateCode the same way. It then sends a RequestChangePackageState through MobileDispatchHelpers.SendRequest, dated with DateTimeTools.GetLocal. Any refusal goes through EnsureSuccess, which throws. The sibling transport-substate action works the same way: its private method throws, and the caller turns the exception into a failed workflow response. Here I expect RunCore to do that, but I still need to check that RunCore calls this method through that wrapper.

After the server accepts the change, I walk the driver context's Cache.Ordres and update State on every package whose Id matches. That way screens that read the cache show the new state without a re-download. A mission's Packages list can be null, so I fall back to an empty list. If no cached package matches, nothing happens, which is fine because the server is the authority. The cache is only touched after EnsureSuccess, so a refusal leaves it as it was. A test should cover three things: a successful send updates every matching cached package and leaves the others unchanged; a refused send leaves the cache untouched and the workflow fails; and tags in PackageId and PackageStateCode are replaced before use.